The PreProcess method in the plug-in wrapper never reaches the plug-in's own PreProcess export. It invokes the ProcessFiles entry point instead. Plug-ins that advertise the PCF_PREPROCESS capability therefore never get their pre-processing step with the setting file. PreProcess should call the plug-in's PreProcess export.

Today PreProcess requires the PCF_PREPROCESS flag. It fills m_PLUGIN_PROCESS_DATA with the locale ID, a pointer to the marshalled setting file and its length, and then calls f_ProcessFiles with that struct, ptr_pPluginData and ptr_plugDialog. Even the doc comment says the call goes through the ProcessFiles export. So a "pre-process" request actually runs the full file-processing routine, which is wrong for any plug-in that separates the two. The fix is to call f_PreProcess with the same arguments. I assume it has the same signature, but I still need to check its delegate declaration and confirm it is loaded from the DLL alongside the other exports. I also need to update the summary comment to match.

The setup and the Marshal.FreeHGlobal of the setting-file pointer afterwards stay as they are. I won't refactor the shared struct setup. A test should use a stub plug-in that records which export was entered. It should confirm that PreProcess hits the PreProcess export with the setting file and size, and never reaches ProcessFiles.